The LZ data file reader has several faults. If initialisation fails while reading the header, the file is left open and the object is only half usable. Closing a reader does not let it open another file afterwards. A key lookup near the end of a block can read past the end of the buffer. These should be fixed so the reader can be failed, closed and reused reliably.

Right now, when the header check during initialisation returns false, the code returns 2 and leaves fileLZ open. The caller then holds a reader in a half-open state, so that path should call Close() before returning. Inside the header reader, once the 256 bytes have been read, the "AD" signature check returns false without moving the stream back to lCurrent, so the file position is left wherever the failed read stopped. I seek back to lCurrent on that path. Close() disposes fileLZ but leaves sFileName set. Initialise probably uses sFileName to decide whether a file is already open, which is why a closed reader won't open another file. Clearing sFileName in Close() fixes that.

In the locate scan, Data.ToString(nCurrent, cbField0) always takes cbField0 bytes. For the last record in a block, fewer than cbField0 bytes may remain before cbData, and then the call can go past the valid data. I clamp the length to cbData - nCurrent, both in the scan and in the final exact-match comparison. A short tail then simply compares as a shorter string. The test should close a reader that has already done lookups and check that Initialise on the real data file returns 0 afterwards.